The test environment's message-box watcher records only a dialog's control texts. Under Mono, the text of a message box is not a control, so the actual message is lost. Tests that check for a warning, such as a blacklisted customer's, cannot see it. The recorded text should include the message.

Bekci_Tick runs on a timer. For each open form whose type's namespace is System.Windows.Forms, it joins the Text of the form's controls into one string, adds that to Kutular, and then either sets DialogResult to OK or closes the form, depending on Onay. Under Mono, a MessageBox form does not carry its message as a child control; the message sits in a private instance field named msgbox_text. So Kutular receives button captions but not the message itself. The new customer test needs Kutular to contain "Müşteri Kara Liste Olarak İşaretlenmiş." and would fail without the message.

I will read msgbox_text by reflection with Instance or NonPublic binding flags and put it in front of the existing control text. I keep the control join because other System.Windows.Forms dialogs may hold their text in controls. The lookup uses a null-conditional, so forms without that field add only a leading space. Tests that check Kutular is empty are unaffected.